When a node is marked as not-to-sync, its child nodes are supposed to be marked too. Children that have no row in Z_NodeTree_PartySyn yet are silently skipped, so they keep syncing. Every child should end up flagged, whether or not it already has a row.

For each row in dt, which probably holds the child node ids, the loop appends an update statement to sql2 that sets notsyn = 1 in Z_NodeTree_PartySyn for that nodeid. An update only touches rows that already exist. A child that was never given a sync-config row is therefore left out, and the batch gives no sign of it. That is the cause of the missing flags.

I'll read the child id once into a local and emit a per-child "if exists ... update ... else insert (nodeid, notsyn) values (id, '1')" statement in the same sql2 batch. This keeps the existing string-building approach and the single batched execution, and it stays inside the one loop. I'm not adding a separate pre-insert pass. The insert sets only nodeid and notsyn. I still need to check that the table's other columns accept defaults or nulls. A test should cover a child with an existing row, which gets updated to 1, and a child without one, which gets a new row with notsyn 1.